The server code carries needless noise: a flag computed only to be tested once, initialisations that are overwritten or unneeded, unused locals and aliases, ignored return values stored in variables, and stray double semicolons. It should be tidied so it reads cleanly and builds without these warnings, with no change in behaviour.

In the loop that walks up to superior SUs, the self-superior guard casts both currentIxsSu and ginspod.ixs_nad to GString, turns the equality into an int num1 and then tests num1 != 0. That is just an equality test written the long way, so I compare the two values directly. I still need to confirm that both are already GString. If they are, the casts do nothing and the same equality operator runs. If either is a different type, the direct comparison could pick another overload, and I would keep a cast. The log message and the GNonFatalException with its codes stay exactly as they are.

In GetEndpointUrl(wsTyp), serviceZkr is created with new GString() only to be passed as an out argument, and the callee must assign it anyway. A plain declaration is enough. The companion files get the same kind of cleanup. A test should pin down that an SU recorded as its own superior still raises the same non-fatal error.